When a wall's corner moves, for example by dragging a joint handle or typing a side length, the neighbouring walls' sides in the same room keep their old corner points. The room outline then goes stale or gapped. Adjacent sides should follow the moved corners so the room updates correctly.

Near the end of this method on Wall, after the step caps are adjusted, the code only calls UpdateTransform and NeedUpdate on this wall. Each WallSide is linked to its room neighbours through nextInRoom and prevInRoom. A neighbour side's start or end is meant to be the same corner as this side's end or start, but nothing pushes the new corner to it. So when a corner moves, the other wall's side still holds the old point, and the room's area and outline come out wrong. I plan to loop over both sides. Where a neighbour belongs to a different wall, is not a cap, and its shared end differs from this side's corner, I set that end with SetEndPoints, keep its other end, and call NeedUpdate on the neighbour's wall.

The equality check means already-matching corners cause no work. It probably also stops two walls from pushing updates back and forth forever. I skip the same wall, because its sides are handled here, and I skip caps, since their geometry comes from the wall itself. The tests should pin down two cases. Dragging the corner of a 4 m by 3 m room moves the joint and both walls' ends, and the room area matches the trapezoid. Typing a side length moves the neighbouring west wall along with that side.